The bus analyzer's start/stop logic in this view model keeps the running capture object in a field named just `a`. That makes the code hard to read and easy to confuse with short lambda parameters. I want a descriptive name and any stale imports tidied, with no change in behaviour.

Today the AnalizerStart command takes the log path from the file dialog and sets IsStarted. It then builds a LorrerenAnalizer for SelectedPort at the parsed SelectedBaud, with a capture handler that forwards each packet string to add. AnalizerStop clears IsStarted, disposes that object through a null-conditional call and calls write(). The field holding the object is called `a`. Single-letter names like that are commonly used as lambda parameters across the project, including `a` inside LorrerenAnalizer's own hex formatting, so the field reads like a throwaway. I'm renaming it to `analizer`, which follows the project's existing Analizer spelling.

The field's declaration has to be renamed too, and I still need to check for other uses of `a` as this field elsewhere in the class. I'm also dropping the `Eco.Models.Prism` import, which I believe is unused here. The build will confirm that nothing in the file still needs it. A test should pin down that start followed by stop disposes the same analyzer instance and still writes the log, and that stop without a prior start does nothing beyond clearing IsStarted and writing.